Several geometry operations in QuavaFen, and a couple in DrateVik, quietly give wrong results. Appending after the last segment or inserting at index 0 misplaces segments. Replacing with a lazily built sequence connects and returns something other than what was inserted. Untangling can drop one of two split loops. Expanding an open stroke loses its inner hole. Centroids of curved paths are off. Builders leave stale partials after coalescing. A shape nested and then unnested loses track of its holes. These need fixing, with regression tests for each case, because downstream shapes come out wrong without any error.

These bugs live in separate routines, so I want one focused test per behaviour in GeometryTests. Two small helpers keep those tests readable: one builds a straight Line from four numbers, and one builds a SegPath from a flat coordinate list with an open or closed flag. Each test targets an observable result rather than internals.

Path editing has three faults. AddAfter calls AddBefore(seg.NextCircular, ...). When seg is Last, NextCircular wraps to First, so the new segment probably lands in the wrong place and disturbs First. Using seg.Next avoids the wrap. InsertRangeAt inserts before this[index] but never updates First, so inserting at index 0 leaves the old head as First. When the anchor is First, the inserted item should become First. Replace removes seg1 through seg2 with RemoveRange and then enumerates segs more than once. A lazy Select therefore builds fresh objects on each pass, and what is connected and returned is not what was added. Materialising segs with ToList once fixes that. The test appends after Last and checks First is the same object. It inserts two segments at 0 and checks the start x values in order. It then replaces with a lazy one-element Select and checks that the returned segment belongs to the path and that the previous segment now ends at the new start point.

In the split-path code, both the !aThenB and the !bThenA branches assign to one local path, and the second overwrites the first. One loop is lost when both conditions hold. I'd add each split directly to paths, then close and ForceConnections everything after the first entry. For Expand, the nested branch calls nested.Nest(outerShape.Path), which throws away outerShape's holes. It then returns outerShape untouched, ignoring the nesting it just did. Nesting the whole shape and returning nested.ToShapes().FirstOrDefault() uses the work. The test traces two triangles joined by an edge drawn up and back, untangles with the non-zero rule, and expects two shapes of area 50 each. For Expand, a square stroke left open at a corner should keep a hole of area close to 36.

Both Centroid implementations sum over Vertices() but divide by Count, which is the segment count. When a curve contributes more vertices than one per segment, the average is wrong. Dividing by Vertices().Count() matches the sum. The test uses a line plus a cubic curve for both SegPath and DrateVik.Poly, expecting (15, 12.5) within 1e-9.

Both CoalescePartials methods rebuild from a copy of Partials but leave the Starts and Ends lookups populated. Stale endpoint entries probably keep partials from being consumed or let them be matched twice. Clearing both before the loop fixes it. Separately, the NestedPath(Shape) constructor builds hole children with new NestedPath(p), which drops allowBoundary and never sets Hole. After UnNest they probably come back as standalone outer shapes. Passing allowBoundary and setting Hole = true keeps them as holes.

For the builder test, two segments with a 0.0005 gap coalesced at 0.001 tolerance must give exactly one complete path and empty Partials, in both PathBuilder and DrateVik.PolyBuilder. For nesting, nesting a square with one inner square, unnesting, and converting back must give exactly one shape with exactly one hole. Whether Nest(Shape) goes through the changed constructor still needs a look, but the test pins the outcome either way.